enviaDadosEmp opens its employer data file twice: one reader is opened and closed immediately, and only a second reader does the reading. The extra open does no useful work and can fail for no reason if the file is busy. The method should open the file once, read the first line, and close it.

Right now enviaDadosEmp builds a StreamReader on fileName with code page 1252, closes it at once, and then builds a second identical reader. It reads only the first line from the second one and closes it. The first open-and-close has no effect except to touch the file an extra time, and the comment above it describes the oddity without giving a reason for it. The fix is to drop the throwaway open so a single reader is created, read from and closed. I could wrap the reader in a using block instead, but keeping the explicit Close matches the current style and keeps the change small. A similar routine elsewhere in the project has the same double open, and I am cleaning it up the same way.

Behaviour on valid input does not change. The same encoding is used, only the first line is read, and the indexing still throws if there are fewer than five ';'-separated fields. The comment needs updating to match. A test should check that a five-field first line is parsed as before and that a short line still throws to the caller.